The easter egg matcher in EasterEggsKeyStack builds the expected codes for a pattern string from its own EASTEREGGS_KEY_* constants. Mode input now reports keys as KeyPad.AVK_* codes, so recorded presses never match and egg sequences never trigger. Patterns should match the keys modes actually receive.

For each character of the pattern string, the matching loop maps 'l', 'r', 'u' and 'd' (case-insensitive through char.ToLower) to Dfn.EASTEREGGS_KEY_LEFT/RIGHT/UP/DOWN. Any other character is treated as a digit, ch - '0' + Dfn.EASTEREGGS_KEY_NUM_0. The result is then compared with _keystack[i]. The stack is probably filled from the key codes that HandleEvent gets, and the AAMode base class now states those keys are KeyPad.AVK_*. If the Dfn values differ from those codes, the comparison always fails. The simplest fix is to build the expected codes from KeyPad.AVK_LEFT/RIGHT/UP/DOWN and KeyPad.AVK_0. That is better than converting pushed keys back into the Dfn space, because it keeps a single key vocabulary.

The digit offset only works if AVK_0 through AVK_9 are contiguous. I still need to check that in KeyPad. Other places that read the Dfn EASTEREGGS constants also need a look. A test should push AVK codes such as up, up, down, 5 and confirm the pattern "UUD5" matches, with uppercase letters included.